The chart record classes name their three core overrides with unclear identifiers: m_db for both parsing a record stream and writing records, and m_cz for reading a chart. A few classes use other names for the same roles. I want one clear, consistent set of names across every chart record class, with no change in behaviour.

Right now ChartImageRecords, like its sibling ChartRecordBase subclasses, overloads m_db for two unrelated jobs. The protected m_db(List<IBiff8Structure>, int) walks the record stream from index and returns how many records it consumed, and the constructor stores that count in _c. The public m_db(JalneFenChartWriter) emits records, and here it just throws the MethodNotImplemented resource message. m_cz(JalneFenChartReader) applies the records to the chart, with a branch for EmbeddedChartSheet. Sharing one name across reading and writing makes call sites hard to follow. SeriesValueRecord even uses ParseReference and ReadReference for the same slots, so the hierarchy is inconsistent.

I will rename the three overrides to ReadRecords, ReadChart and WriteRecords here and in every other subclass. The abstract declarations in ChartRecordBase probably have to change at the same time, or the overrides will not compile, and every external caller of m_cz or m_db still needs a look. The method bodies stay as they are, including the throwing writer. A test should confirm that _c and the ReadChart results come out the same after the rename.